This settings page no longer fits the shared binding layer. Its base class now keys every binding on a property from the common parameter catalog, with a property/tag pair as the lookup key. The page still passes the form-local control-group kinds (RowOne, RowTwo, RowThree, Extra, Slider), so it no longer lines up with the base class. The page should bind each row, the column headings, the column style, the mode checkbox, the note, the picture and the slider to the matching catalog parameters. The layout and the special zero-value slider text must behave as before.

Right now OnBindingsRefreshed wires every control through BindColumnStyle, BindControls, BindTextBox, BindCheckBox and BindTrackBar. Each call takes a ProgressForm.ControlGroupKind value and a column index. The base binding class is being moved off its old property type and its old key type. Its Bind methods now take a TypedValue property, and they key a Dictionary of ActionSlot on a Slot built from that property and the tag id. The enum values this page passes belong to the old scheme. So the page has to supply catalog parameters instead.

The grouping has to carry over one for one. Anything that shared a group before must still share a parameter, or refreshes will stop reaching the right controls together. RowOne becomes ParameterCatalog.Ratio, RowTwo becomes Threshold, RowThree becomes Timeout, Extra becomes Speed and Slider becomes Reference. There are a few places where the old code is easy to misread. The column 2 style hangs off RowOne's index 1, so it goes to Ratio index 1. Both column headings sit in RowTwo, at indices 0 and 1, not in RowOne. So they go to Threshold, alongside row 2's label, unit label and text boxes. The note label and picture box share Extra index 0 with the mode checkbox. They must all land on Speed index 0, so that one Slot's combined delegate drives all three in registration order. The slider label and the BindTrackBar call both move to Reference index 0. FormatSliderValue stays the formatter, so the zero case still shows its special text instead of a number. The column indices and the 50% percent column style do not change.

I considered keeping the enum and translating it inside the base class. But the base class is meant to key on catalog parameters directly. Shared state should live under the same Slot that other pages use, so a local translation table would just add a second place to keep in sync. Direct substitution at each call site is clearer. The existing comments still describe the groups by their old names (RowOne, RowTwo, Extra), so they probably deserve a look to make sure they still read correctly against the new parameters.

The file also needs the Mellenia.Core and Nodes namespaces, for the catalog and the Slot/TypedValue types. Alongside this, the class gains a handful of small internal static wrappers. They set a Timer's Interval, round a double, set AutoScaleDimensions, return a ListView's Columns, read a Mono.Addins Addin's Enabled flag, and return Cursors.Default. Each takes two trailing integers that it ignores. Why callers pass those integers is unclear. I keep the wrappers purely pass-through, so behaviour is the same as touching the member directly. The addin type is written fully qualified rather than through a new using. The other dialogs are getting the same kind of wrappers, and AboutForm now calls AppInfo.YG() directly. Other callers of the old ControlGroupKind values probably need the same treatment, and that still needs checking across the project.

On edge cases, HasBinding treats a null GetProperty result as absent. If a catalog parameter isn't present for the current context, its controls should follow whatever the base class does for an absent binding, the same as before. Because several bindings share one Slot (Speed 0, Threshold 0 and 1, Ratio 1), a wrong mapping would not throw. It would just make the wrong controls update together.

A test should refresh the page and check four things. Editing row 2's text boxes should touch the Threshold value at indices 0 and 1. Toggling the mode checkbox should write 1.0 or 0.0 to Speed 0 and update the note and picture state with it. Moving the slider to zero should show FormatSliderValue's zero text in sliderValueLabel. Column 2's style should follow Ratio index 1.